When starting Excel fails partway, the created instance stays assigned. Later calls then assume Excel is running and never retry, and closing Excel can fail on workbook or sheet references that were never set. A failed start should leave nothing behind, so Excel can be started again.

Right now the catch block in the Excel start routine sets g to false and logs the message. It leaves exApp as it was, and the existing comment admits this: a later call takes the "Excel running" path instead of retrying. If the failure happens after exApp is created but before the workbook and sheet exist, we keep a half-initialised instance that is probably still running. The shutdown routine then calls Quit on exApp and FinalReleaseComObject on exWb and excelSheet without checking them, so it can be handed nulls.

I'll fix the catch block so that, when exApp is non-null, it calls Quit and sets exApp to null. The next call will then start Excel fresh. I'll also guard the two releases in shutdown with null checks, since exWb and excelSheet can still be unassigned there. A test should make the start fail after exApp is assigned and confirm that exApp ends up null and that a second start tries again. It should also confirm that shutdown with a null workbook and sheet doesn't throw.